When the leaderboard server cannot be reached or sends back something unreadable, opening the leaderboard panel throws exceptions. Registration then breaks, and so do rank requests for players who are already registered. Both should fail quietly. A failed registration should be retried the next time the panel opens, so players are not stuck unregistered.

Today LeaderBoardWrapper parses the server time with DateTime.Parse on whatever comes back. If the server does not answer, that parse throws before the request is ever sent. The GetCurrentRank, ratio and SubmitMemberProfile branches also use the deserialized result without checking it. A null dictionary or list, or a missing "memberId" key, ends in an exception. RegisterCompleteHandler in RankingView saves the member id and the registered flag even when SubmitDone is false. I fall back to the device clock so that the request still goes out. Each branch gets a null check. The registration handler returns early when SubmitDone is false, which leaves the flag unset so the next opening tries again. SubmitScoreInGame also needs to run the full Initialize rather than only part of it.

For the test I point a host run at a free port where nothing is listening. The test then opens the leaderboard from the shop and asserts three things: ServerTime is no longer the default DateTime, the log holds no "Exception", and "registered" is absent from the prefs. A second run starts with registered already set to True and opens MenuleaderBoard. It asserts that the rank request also finishes without an exception.